Printing negative zero (for example `-0` or `0 * -1`) shows "-0" instead of "0". Also, a map used as a key in another map cannot be found again by an equal map whose keys were inserted in a different order. Both should behave as equal values.

`ValNumber.ToString` formats whole numbers under 1e15 with the "0" format. For a negative-zero double, that format keeps the sign, so the output is "-0". I can normalise at that point: `value == 0` is true for -0.0, so passing a literal 0 in that case prints "0". Whole numbers that are not zero, and the "G6" path, keep their current output.

`ValMap.Hash` starts from the count and folds in the first eight keys with h*31 + k.Hash(). That result depends on enumeration order, which probably follows insertion order. So {"a":1,"b":2} and {"b":2,"a":1} get different hashes and a lookup misses, even though they should be equal. I want a combination that ignores order. Sorting the keys would also work but costs more, so I'll XOR each key's hash into the count. I'll include every key rather than only eight, because a prefix taken in a varying order is not stable. Values still play no part in the hash. XOR can cancel when two key hashes collide, but that only weakens the hash and does not break correctness. A test should print [-0, 0 * -1] and expect "[0, 0]". It should also store a value under one map key and read it back through a reordered but equal map.